Turning on balance preview does not take effect at the next launch. The opt-in is saved under one settings key, but startup reads a different key, so users still have to sign in every time. Settings keys are also spread across several constant classes. They should come from one shared set, so that every writer and reader agrees on the same key.

At startup this code checks for a first-launch marker. If the marker is missing, it wipes secure storage and then writes the marker. It then works out the whole days since the last shutdown and skips login only when a stored flag is true and the gap is at most seven days. That flag is read from SettingsKeys.SkipLoginIfPossible. The opt-in path, however, writes a per-user key built from UserIdentity.UserId plus Constants.EnableBalancePreview. The settings screen reads yet another constant, BalancePreviewFlag. Because the names never meet, the preview probably never shows.

Rather than patching one key name, I am moving every caller onto a single Constants.SettingsKeys set. Startup reads BalancePreviewEnabled, the same key the elevation screen writes and the settings screen reads. The first-launch marker becomes NotFirstLaunch. I still need to check that its stored string matches what existing installs already have. If it does not, every upgraded user looks like a first launch and has secure data cleared. Dropping the per-user key also makes the preview flag device-wide, which I should confirm is acceptable. Tests should cover three cases: after opting in, a relaunch within seven days skips login; a gap of eight days requires sign-in; and secure storage is cleared only when the marker is absent.